The shared helper code for component versions, vault downloads and the recent-items list does not follow our coding conventions. Object locals use bare names like dt, dr and dc, while everything around them uses type prefixes (sName, iObjectID, roDs, rsErr). Several if-blocks, catch blocks and a property getter are crammed onto single lines. This makes the code harder to read, review and step through in a debugger. Please bring it in line with the house style: prefixed object names and one statement per line with braces on their own lines. Behaviour must not change.

This code already mixes two styles. Strings, ints, ref parameters and arrays carry prefixes: sTarget, sName, iGroupType, roDs, rsErr, aUser. The DataTable, DataRow and DataColumn locals do not. LocalComponentPath takes a plain dr, the FILE_VERSION filler works on dt and dc, NewRecentTable and ReadRecent build a dt, and the recent-item reader and writer loop over dr, with the reader copying into dtUser. The convention for objects is an "o" prefix, so these become oDt, oDr, oDc and oDtUser.

The other problem is density. FileVersionOf has its whole try/catch on one line. Most catch handlers are written as a single line that sets rsErr and returns a code. The guard in CheckVersionWithServer is one line, and so is the vault "not in the vault" guard. RecentFile is a one-line property. Each of these gets expanded: braces on their own lines and one statement per line. The main payoff is that a breakpoint can then sit on the assignment to rsErr separately from the return.

I want this to be a rename-and-reformat only. It would be tempting to tidy other things while I'm here. For example, the recent-items filters build their query by string concatenation through CompileSQL, and FileVersionOf is called again for the mismatch message. I am leaving all of that alone so the change stays reviewable as behaviour-neutral. The return codes stay exactly as they are: -2 from the comparison's catch, -1 for failures, 1 for success, 0 for an older client. Messages, the MAX_RECENT_ITEMS limit of 20, the RecentOpend.xml file name and the column order of the recent table also stay the same. Parameter names that belong to public signatures, such as drClient and drServer, I leave unchanged, so callers are not touched.

The renames carry a few risks. In the recent-item writer, two separate foreach loops each declare the row variable, one deleting matching rows and one deleting rows past the limit. Both become oDr, which is fine because their scopes don't overlap. In LocalComponentPath the parameter rename has to reach every use, including the Table.Columns check. Otherwise the method would fail to compile rather than silently misbehave, so the compiler will catch a miss. The lock on typeof(Tools) stays as it is.

The same convention pass has to land in the sibling files of this shared code too. The settings manager and the cryptography helpers have the same one-line catch blocks and guard clauses. The message manager uses dMessages and dr, which should become oMessages and oDr. UIOperations has a one-line enum and an inline FormClosing lambda that reads better as a named handler. I'll also add #region blocks where a file lacks them, so the layout matches files that already use regions.

Because nothing functional should move, the checks are about equivalence. The FILE_VERSION filler should still add the column when it is missing, clear a leftover Expression, and return false when VI_COMPONENT is absent. CheckVersionWithServer should still return 1 when the server lists no version and -1 with the "was not found." message when the file is missing. Writing a recent item should replace an existing entry for the same object and keep only the newest 20 per login. Reading should return that login's items newest first. A build plus a quick run through these paths should confirm the rename changed nothing.